GidenFaturaSorgula, the call that asks the e-invoice integrator about a company's sent invoices, should write what it learns back into our records. When an invoice we hold as sent (status 2) has failed on the integrator's side, for example because the recipient has no address label, the tracking row should move to the error status (5) and keep the integrator's message. The call should also log a result under the caller's tracking id that says how many invoices were updated. Without this, users never see that a sent invoice was not delivered.

The test class already covers a status query for company 64. It sends two invoices, one of them to urn:mail:yok@beta.example, a recipient without a label. It then checks that the tracking rows read "2 Approved" and "5 Error …" and that EFATURA_SONUC_TABLE holds "2 Fatura Durumu Güncellendi" under the tracking id. GidenFaturaSorgula should behave the same way for sent invoices, but nothing pins that down yet. The service side probably still needs a look to confirm it writes states and a summary line the way that other query does. I expect it needs the matching change.

I want the new test to own its data, so I add company 66 to the static setup loop. It gets the same integrator credentials as 61, 64 and 65: EFATURA 'E', integrator 1, user zaldaria, password Zalda.2024. Reusing 64 would mix this test's rows with the Q1 and Q2 rows and break the exact-list assertion there. The ordering of tests is not something I want to depend on, and a fresh company code keeps the row counts simple.

The scenario has to reach the error path on the integrator's side. I send one invoice with Send to the label-less recipient, dated 2 April 2024, from VKN 1234567890 to 7890001113, which gives me its number and id. I then insert a KESILEN_FAT_SERI_TAKIP_TABLE row for company 66, reference G1, with EFATURA_GIB_NO and EFATURA_GUID taken from that send, EFATURA 'E' and EFATURA_DURUM 2. That row models "we think it went out". Matching has to happen on the GIB number or GUID, so both must be set. Otherwise the query would have nothing to tie the integrator's answer to.

The test pins three things. The call returns Basarili "true". The single row for company 66 now reads "5 Error", where I take only the first five characters of EFATURA_DURUM_MESAJ so the assertion does not depend on the integrator's full wording. The result table holds "1 Fatura Durumu Güncellendi" under id GS1. The count of 1 matters: it shows the summary counts updated rows, not just any rows, and it matches the "2 …" form the other query uses. An edge worth keeping in mind is a row whose state does not change. I leave that out here, because one row that really changes already shows the update takes place.

I call it with "e1", since the static constructor creates user efatura with that password, and TakipId "GS1", a fresh id so its row is not mixed up with QS1.